Several shop and equip screens compute bar fill fractions with float casts on both sides of the division. These include the item and weapon level bars and the ammo-per-clip bar, measured against the maximum backpack ammo. Casting the dividend is enough to avoid integer division, so the extra casts on the divisor are noise and make the math harder to read. The divisions should be written consistently in the simpler form across these screens, with a comment that describes the cast accurately. Every bar must show exactly the same values it shows today.

In EquipMenu, the item and weapon upgrade dialogs compute `weaponLevel` as `(float)level / ((float)maxLevel - 1.0f)`. The weapon dialog also passes `(float)ammoInClip / (float)GameConfig.Instance.maxWeaponBackpackAmmo` into `SetOldPowerLevel3` and `SetNewPowerLevel3`. The same double-cast pattern appears in `WeaponShopDetail` for the ammo and level fills, in `ShopMenu` for `currentLevel`, and in `ListShopItemController` and `ListShopWeaponController` for `SetStarLevel`. In each case the left operand already becomes float, so the arithmetic is done in float regardless of whether the divisor is cast.

C# promotes the other operand of a division to float when one operand is float. In EquipMenu, `maxLevel - 1.0f` is already a float subtraction because of the literal, so `(float)maxLevel` is redundant. For `maxLevel - 1` and `maxWeaponBackpackAmmo`, the divisor is probably an integer, but it is promoted by the float dividend. Dropping the divisor casts therefore changes nothing about the result. I could move to a single helper that computes the ratio. That would be a larger restructuring, though, and the 0.1 floor rules differ between screens: level 0 in EquipMenu and ShopMenu, level 1 in `WeaponShopDetail` and the list controllers. I'd rather keep each expression in place and only trim it. The one cast that must stay is on the dividend. Removing it would bring back integer division and give 0 for anything below the maximum, which is exactly what the existing comment in `WeaponShopDetail` warns about.

The edge cases behave as before. A `fireRate` of 0 is still guarded separately and is not touched. When `maxLevel` is 1, the level divisor is 0, and the result is whatever float division by zero gives today. That is unchanged here and may deserve its own look, but it is outside this cleanup. The `(float)(level-1)` casts in the shop detail and list controllers stay on the dividend, which is correct.

Besides EquipMenu, the same edit goes into the other shop files listed above. The comment in `WeaponShopDetail` needs rewording from "float casts avoid" to "float cast avoids". A test should pin the fractions to their current values. Level 2 with maxLevel 5 should give 0.5, as the EquipMenu comment says. Level 3 of 5 in the shop detail should give 0.5, as its comment says. An ammo value below the maximum should give a nonzero fraction rather than 0. The 0.1 floor cases should also keep returning 0.1.